When a cmdlet's context parameter names something that does not exist, as in New-CIVAppNetwork -VApp nosuchvapp -Direct -ParentOrgNetwork j56d, the user should first see "Could not find CIVApp with name 'nosuchvapp'". The other names should not be resolved as though no context had been given.

Today the base cmdlet's name lookup builds its connection list from GetLookupConnectionIds(elementType), whatever the context is. GetContext returns null whenever the context property's value is null. That happens when -VApp was never passed, and also when it was passed but did not resolve. In the second case a name like the parent org network is looked up with no context at all, across every lookup connection. The missing vApp is then treated like an omitted one. A related problem is that, with two servers connected, a name given beside context objects is not limited to their servers.

I plan to have GetContext return an empty list when the context parameter is in BoundParameters but has no value. That way "given but not found" is no longer the same as "absent". I also plan to take the connection ids from the distinguished-name Uids of the context objects, and fall back to GetLookupConnectionIds only when none come out. GetObn's handling of an empty context list still needs a check. The CIVApp test should pin the first error text. The virtual switch test should pin that vmnic1 resolves on each host's own server.